The flow "activated" status value 3010 is written as a bare number in several places: the compliance-rule post-release action, the activation check in the workflow logic, and a private constant in the flow behavior. These should share one definition so they cannot drift apart and the meaning is clear at each use.

In the post-release action that builds a compliance rule, the rule's CommonBase.Status is 2035 when flowInfo.Status equals 3010 and 2036 otherwise. The workflow logic sets isActivated by comparing status to 3010. FlowBehavior already has a private const ActivatedStatus of 3010, but other classes cannot see it, so each caller writes the literal again. If the activated value ever changed, these places could disagree about which status counts as activation.

I will make ActivatedStatus in FlowBehavior internal, not public, since only this assembly uses it. Both comparisons will use it, and each file needs a using for the Behaviors namespace. The rule status values 2035 and 2036 stay as literals because this change is only about the flow status. Behavior should not change: status 3010 still gives 2035 and counts as activated, and every other value does not. A test should confirm exactly that.